The code that decodes incoming RPCN messages names its fields badly. The value read from protobuf field 5 is called `mainType`. But the code that builds outgoing messages writes the feature flags to field 5, and the real main type goes in the sub-message at field 3. Other names are also unclear, such as the local helper's parameter `f1` and `sub2` on the send side. Someone reading or extending the "msg" line format can easily mix up main type and features. The names should match what each value is, and behaviour and output must stay exactly the same.

The parser splits the outer protobuf into fields. It reads the subject from field 6 and the data from field 8. It reads two nested varints through the local `Sub` helper, once at field 3 and once at field 4. It also reads a plain varint from field 5, stores it in a variable called `mainType`, and writes it as the fifth value of the "msg … " line. The send path a little further down fixes what each field means. It wraps `mainType` in a sub-message at field 3 and `subType` at field 4, and writes `features` directly at field 5. So on the receive side, `Sub(3)` is the main type and the field 5 value is the feature set. The current variable name says the opposite. That mismatch is the whole problem.

I'll rename the field 5 variable to `features` and its out-variable to `ft`. I'll rename `Sub`'s parameter from `f1` to `field`, since the old name looks like a field number rather than a parameter. On the send side I'll rename `sub2` to `sub`, because no other `sub` exists in that scope that would need the suffix. I'm not touching the order or contents of the output string. Anything that consumes the line probably splits it by position, so changing the format would be a real break, not a cleanup.

Because these are pure renames, there are no new edge cases. The empty-subject check that returns null and the zero defaults for missing fields all stay as they are. A useful test would round-trip a message through the send encoding and the decoder. It should check that the third and fourth values are the main type and sub type, and that the fifth is the features value that was passed in.